The client search list can show stale or wrong results. When a user types quickly, the result of an earlier, slower search can arrive after a newer one and replace it. Searching while the client list is reloading can also misbehave. The list should always reflect the most recent search text against a consistent set of clients.

Today Filter hands a background job to AsyncWorker.Execute. The job filters Clients directly by first name, last name, doctor name or patient number. When it completes, the callback clears FilteredClients and adds the matches. Nothing ties a completion to the search that started it, so an older worker that finishes last wins and overwrites newer results. The worker also enumerates Clients on another thread, and a reload probably refills that collection in place, so the enumeration can see a half-filled list or fail partway through.

I'll number each Filter call with a counter field and capture the number locally. The completion callback then returns early unless its number is still the latest. That is simpler than cancelling workers, which AsyncWorker probably doesn't support. The copy of Clients is taken with ToList on the calling thread before the worker starts. The empty-search path falls outside the if block shown here. Because it bumps the counter too, it should also void any pending search. A test should start a slow search, then a faster one, and check that only the later result lands in FilteredClients.